The communication component's open, close, send and receive methods report failures as bare integers such as 3, 4, 5, 12, 55, 220 and 903. Nothing nearby explains most of them beyond a short Japanese comment, and the same code repeats in many methods. That makes the code hard to read and easy to get wrong when codes are checked or remapped. The existing named error codes should be used in their place, with every method returning exactly the same numeric values as today, so callers see no change in behaviour.

Today each public entry point in this component sets nReturn to a literal and returns it. The open path uses 3 when m_oCommunication is already set, 1 when AnalyzeSetting fails, 12 for an unsupported protocol on USB or LAN, 55 when a feature needs async mode but SyncMode is 0, 2 for an undefined communication code, 4 on CommunicationException, 221 on TimeoutException and 220 on SasException. The close path uses 5, 903 when a cloud printer is not found, 6 for close failures and 220 again. Nearly every send and receive method starts with the same "not opened, return 5" guard. In two synchronous binary send paths, a 54 from SendDataPrc becomes 56 so callers can tell a binary send from a string send.

These numbers are already defined once in the project under Const.Error. So the fix is to refer to those names wherever a literal stands today, both in assignments and in the two comparisons. I use the existing constants rather than a new enum or a local set of values. Callers and other modules probably compare against Const.Error already. An enum would change the int return type the public API exposes, and a second table of names would drift from the first.

The one real risk is a wrong mapping, because a mistake silently changes what a caller receives. Before each replacement I need to look up the value behind the name in Const.Error and confirm it equals the literal it replaces. The pairs are COMMUNICATION_OPENED for 3, COMMUNICATION_SETTING for 1, COMMUNICATION_PROTOCOL for 12, CODE_DONOT_SUPORT for 55, COMMUNICATION_DONOTDEVICE for 2, COMMUNICATION_OPEN for 4, CODE_SAS_TIMEOUT for 221, CODE_SAS_ERROR for 220, COMMUNICATION_UNOPEN for 5, CODE_PRINTER_NOTFOUND_DRIVERNAME for 903 and COMMUNICATION_CLOSE for 6. Some names do not obviously describe their situation, for example the driver-name code used for a missing cloud printer. I keep them anyway, because the goal is the same values, not a new set of codes. The spelling of CODE_DONOT_SUPORT is odd, but I use it as defined.

The 54 to 56 remapping needs the most care. Both the comparison and the assigned value must use names, CODE_COMMAND_EMPTY and CODE_INVALID_ARRAY. If only one side changes, or the two are swapped, the binary path either stops remapping or remaps the wrong code. The comment above the first remap says this translation is intentional, so I keep the logic and only rename the values.

Control flow stays exactly as it is. The early returns, the close path that sets 6 after a failed close without returning early, and the guards that assign 5 without returning all stay. Only the right-hand side of each assignment changes. Some methods use spaces and others tabs; I leave the indentation in each one alone to keep the change small. Other literal return codes elsewhere in this file or in sibling components probably still need a look later, but this pass covers the ones listed above.

A test should check the return value of each error branch against both the named constant and the original number. That covers opening twice, bad settings, USB with a protocol other than Status4, LAN with Status3 and a second port, an async-only call in sync mode, and sending or receiving before open. It should also confirm that a synchronous binary send with an empty command still returns the code that was 56 and not 54, and that the cloud printer timeout and SAS failures still return 221 and 220.